During an import, the days get loaded again before each one is cleaned. When that happens, a day that has a single stored row with a shift should still read back as that one shift. The import cleans each day based on what it reads back, so a reload must not duplicate or disturb the stored shift.

The import path reloads the days before cleaning each one. The comment ties this to ImportManager.Clean, which reads the day's stored shifts through TimeSheetHandler.Locate. If Load adds rows to the handler's state on each call and does not replace them, a second Load over the same range probably leaves the day's row in twice. Locate could then return a doubled or combined value, not the single shift code. I still need to look at how Load stores what it reads and whether it clears earlier contents first. Making Load replace its contents is the natural fix, because callers like the import already depend on calling it repeatedly.

The test should be as small as possible. Insert one BRIRENEX_TRANS row for E001 on 2024-05-06 with SHIFT 'D'. Build a TimeSheetHandler from a CredentialToken for that company and login. Call Load twice over that one day, then assert that Locate returns exactly "D".